When a run lifts the player to a better place on the ladder, nothing tells them so. The game should then show a notice with the new ladder place (one-based), which closes on its OK button. After that, returning to the main screen should still work. The HUD end-of-run test should check this.

The HUD test plays a run to its end. It then checks that the score and coin labels match GM.gameScore and GM.gameCoin, that the coin total is saved, and that KUser.userLevel has gone past 1. After that it clicks the bottom widget's return button and expects KMainWidget. Nothing checks the ladder-place notice that now opens after a run that raises the player's place. That widget fills its rankLabel with KLeaderboard.Instance.GetMyIndex() plus one and closes on okButton.

I want the test to check the number itself, not only that the widget opened. For the score this run reaches, the expected place is 12. It sits past the 新手村民 entry at 800 and below 豆豆 at 4200, so an off-by-one in the index would show up. Then the test clicks OK, asserts the widget is gone, and only after that uses the return button. That order also checks the notice doesn't block the way back to the main screen.